Picking a city from the design-location lists in the project information screen does not fill in that city's design values. The lookup reads the degree-day column under a name the locations table does not use. Choosing a city should carry over its design temperature, altitude, wind speed, degree days and snowfall, in metric when the project is metric. A test should cover this for both unit systems.

When a design city is chosen, the handler finds the matching row in the Locations table. It copies DesignTemp, Altitude, WindSpeed, DegreeDays and MaxSnowfall into ProjectInfo, then converts them if ProjectUnits is Metric. The table's column is probably named DegreeDay, like the ProjectInformation property, so row["DegreeDays"] fails and the whole fill-in breaks. I'll fix the lookup to use "DegreeDay" and not rename the column. Renaming would touch the table builder and every other reader, while matching the property name keeps one spelling. I'll also expand the Locations() summary to list the column names, so the next reader doesn't guess.

The test should use the real PopulateLocationDataSet data and the first row, not a hand-made table. That way a column-name mismatch shows up. It selects state then city on the combo boxes, first in English units and then after ConvertToMetric, calling SetValues each time so the combos and text boxes reload. It checks DesignCity, DesignTemp and Altitude against F_to_C and Feet_to_Meter within six decimals. It also checks that txtDesignTemp shows the stored value, so the control reflects the converted number and not just the model.